When the service starts and its config file exists but is unreadable or malformed, it is treated like a missing file and overwritten with defaults, and the user's settings are lost. Only a truly missing config should get defaults. A broken one should make startup fail and be left untouched.

Right now Conf.Deserialize catches every exception and returns null, and the caller reads null as "create defaults". So a file that fails to parse gets replaced. The catch also never closes the StreamReader when deserialization throws, which probably keeps the file open when the defaults are written over it. I want null to mean only a missing file, so I return null for FileNotFoundException and DirectoryNotFoundException and rethrow everything else. I initialise stream to null so the catch can close it when it exists. Checking File.Exists up front would leave a race. While here, I close the registry key in InstallPath.

The existing test that expects null for a bad file has to go. The OnStart doc comment needs updating. A service test should check that starting with the file holding "<Conf>" throws InvalidOperationException and that the file's content stays "<Conf>".